The fixture events enum carries alias members (ControlChanged, ControlTimeChanged, ControlFunctionsChanged, Updated) that just duplicate the Fixture-prefixed names. Having two names for one event confuses readers and subscribers. The aliases should go, and every caller should use the canonical Fixture-prefixed names.

In this controller, inside the block locked on controlsChangedFilterLock, I subscribe to three control events through the aliases FixtureEvents.ControlChanged, ControlTimeChanged and ControlFunctionsChanged. Each alias is defined to equal FixtureControlChanged, FixtureControlTimesChanged and FixtureControlFunctionsChanged. So subscribing by the alias and by the canonical name gives the same event value, and switching names here changes nothing at runtime. Once the aliases are dropped from the enum, these three calls no longer compile and have to move to the canonical names. That includes the "Times" plural, which the old ControlTimeChanged alias hid.

I'd rather delete the aliases than keep them marked obsolete. The set of callers is small and known: this controller, another controller's subscription to Updated (which becomes FixtureChanged), and a test hooking ControlChanged. The lock, the filter and the client-id arguments stay as they are. A test should check that a control change still reaches the subscriber under the canonical event name.